The WebDAV updater has a private constant named `BasePaht`, a misspelling of "path". The name should be spelled correctly and say clearly that it is the files endpoint prefix, so it reads well and is easy to find. The behaviour of the updater must not change.

In `DavUpdater`, the private constant `BasePaht` holds "/remote.php/dav/files/". The constructor joins it with the user name and "EasyConnect" to build the client's `BasePath`. The misspelling reads badly, and a search for "BasePath" gives hits that are easy to mix up with the client's own `BasePath` property. Fixing only the spelling to `BasePath` would make that mix-up worse, because the constant and the property it feeds would have the same name. So I am naming it `FilesBasePath`, which also says that this is the DAV files endpoint.

The constant is private, so the only use to update in this class is the interpolated `BasePath` expression. Its value stays the same, and so does the resulting path. I still need to check whether other updater classes copied the same misspelled name. No new test is needed. An existing test that checks the built base path for a given user name, if there is one, should keep passing unchanged.